The field-spell test only covers UNLOCK's no-door case: casting it with nothing ahead spends no MP. It never checks that UNLOCK actually opens a locked door. A regression where the spell stops opening 3F's locked door would go unnoticed. The test should cover the real use: standing in front of that door, casting UNLOCK, seeing the door-opening message and finding the door tile passable afterwards. This guards the dungeon progression that depends on it.

Right now the test casts Mage spell 13 early, on a tile with no door ahead. It asserts that Hero.MP[4] stays at 9 and then closes the menu. That is the only coverage UNLOCK gets, so the spell's main effect is never checked. I want to drop that negative check and replace it with a positive one on 3F. The sequence later in the test changes floors and ends on floor 2 before ESCAPE, so the new case belongs right after that assertion and before ESCAPE. That way ESCAPE still runs last and can bring the party out from 3F.

Walking the party to the door would make the test long and fragile. Instead I set the floor the way the game does, by running scene.MapManager.SetFloorNum(3) as a coroutine and settling the runner. Then I place the player one tile below Dungeon.LockDoorPos, facing Vector3Int.up. That should match the state after walking there, though I should confirm SetFloorNum does everything a real floor change does. After casting and closing the menu, the test should find ENENT_MESSAGE68 on screen and dismiss it with "decide". The door's mass data should then report isMovable. Dropping the early cast also means the later MP arithmetic no longer depends on it, which is fine because the no-door cast spent nothing. The test name should also say it now covers Unlock.